The technical mask page code-behind mixes private cache fields in among the public lazy-loading properties of its internal-data region, so each property is preceded by its own backing field. This makes the region harder to scan and does not match how fields are kept elsewhere in the page class. I want these field declarations kept together with the page's other fields, leaving the region with only the properties. Page behaviour must not change.

Right now each lazy property in the internal-data region sits just below the private field it caches into. That covers _controller, _effectiveProduct, _product, _capacityData, _seprCapacityData, _motor and _defaultOperatingConditionMappings. The getters such as Controller, CurrentProduct and CurrentEffectiveProduct use the null-coalescing pattern and fill their field on first access. I only want to move where the fields are declared. The properties keep their bodies, so every field must keep its exact name and type. The field has to be declared once in its new place, with no duplicate left behind. If that place is another part of the class, the page class must be partial there, and I still need to check that. I'll also check where _currentMenuStructureItem is declared so that all the cache fields end up in one spot and not half moved.

I'm not turning these into auto-properties or a generic lazy helper. The getters depend on request values like Request["ProductID"] and on AppHost, and the capacity and motor getters have longer bodies. Rewriting them would risk changing when and how values load. The caching meaning stays as it is. In particular, when the article is missing, CurrentEffectiveProduct still returns null through the null-conditional on EffectiveGhostLinkedArticle, and the next access tries the lookup again. For verification, the project has to compile with no missing or duplicate field errors. A smoke run of the technical mask page should show the same controller, product, capacity data, motor and default operating condition mappings as before.